The gem price per battle is read from config as a possibly fractional number. On devices whose locale uses a comma as the decimal separator, this value is misread or fails to parse. Prices must come out the same on every device, whatever its regional settings.

Right now `_cost3` and `_cost2` come from `Single.Parse(mp3.Para2)` and `Single.Parse(mp2.Para2)` with no culture given, so .NET uses the current thread culture. The comment says Para2 may be fractional. The config data probably writes decimals with a period. Under a culture such as German or French, that period is not the decimal separator: parsing either throws a FormatException or treats the period as a group separator, which inflates the gem cost. A player could then be charged the wrong number of gems, or the screen could break.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both float parses and import System.Globalization. I prefer this to setting the thread culture globally, which could change other formatting elsewhere. `_mp3` and `_mp2` go through `Int32.Parse` on Para1. Integers have no decimal separator, but those calls may still be worth a look. A test should parse a value like "1.5" under a comma-decimal culture and expect 1.5.